Loading venue DMX settings always reports success, even after a read error. The error dialog appears, but the caller still treats the half-read data as valid and carries on with it. When the read fails, the method should return false so callers can see the failure and respond.

Right now ReadData in the DMX sequence reader loops over tag/value pairs until "EndDMXSequence" and wraps the whole loop in a try/catch. The catch shows a "Venue DMX Settings Read Error" message box, but the only return statement sits after the catch and returns true. So a truncated stream, or a stream that drifted out of step on an unknown tag with a payload, looks the same to the caller as a clean read. The bool return value carries no information at all. The fix is to return true at the end of the try block, after the loop finishes normally, and to return false after the catch. That keeps the message box, so the user still gets told. I'm not throwing the exception on to callers instead, because that would change the contract for every caller. I'm also updating the summary comment to say the method now returns false.

Callers probably ignore the result today, since it was always true. I need to look at each call site and make sure it checks the return value and stops using partially filled state when the read fails. Other files will probably need small changes for this. A test should cover two cases. A well-formed stream ending in "EndDMXSequence" should return true. A stream cut short mid-value should make ReadData return false instead of true. Testing that is awkward because the failure path pops a message box.